The clinical examination (KhamBenh_LamSang) info control in the Norralia project no longer builds. The types it relies on, such as the staff list, autocomplete data, presenters and report helpers, are now spread across separate sub-namespaces under Norralia, and this control cannot resolve them. Some of its calls also no longer match their targets. The control should compile again and behave as it does today. The staff autocomplete should still list only active staff, and saving, cancelling a sick-leave slip, and reloading data should still start their background work. The sibling Control_Info_* controls need the same treatment.

The control sits in the bare Norralia namespace, but the helpers it uses now live under Norralia.Utility, Norralia.Report, Norralia.Model and Norralia.Presenter. These include MyVar, AutoData, FormViewControl, the presenters and the Translate_UI extension. Without imports the names do not resolve. I'll add the four using directives at the top of the file, which the other Control_Info_* files are getting wherever they lack them. The DevComponents using inside the namespace stays as it is. Qualifying each reference in place would be noisier and would drift from the sibling files.

Two call shapes probably also need adjusting. The Load handler passes an explicit AutoData type argument to SetAutocompleteItems. I'll drop it and pass the list directly. The query still builds AutoData items from MyVar.Instance.mListNhanVien filtered on NhanVienDisable == 0, and it still ends in ToList<AutoData>(). So the items handed over are the same, and the call no longer depends on a generic overload whose shape I'd rather not assume.

The four places that call base.bwAsync_Start become this.bwAsync_Start. Those are SaveData, HuyGiayNghiOm, LoadDanhSach after the vaccine list dialog, and LoadData after the second dialog. Going through this lets normal member lookup and virtual dispatch apply, so any override on this control or an intermediate class is honoured. The base. form pins the call to the Control_Info_BenhAn level. I still need to check where bwAsync_Start is declared, to confirm the change doesn't bypass or duplicate anything.

The IsTiemVacXin encoding stays as it is: 1 for the first option, 2 for the second, 0 for neither. So does the confirmation prompt before cancelling. A test should confirm that the project builds and that the autocomplete holds only enabled staff. It should also confirm that each of the four actions still dispatches its ProcessingType to the background worker.